When type names are meant to be reduced to their last capitalised part, nothing changes today: this writer sends them on as they are. So FilterReader and BufferedReader never match, and code differing only in such subtypes is not reported as duplicate.

Right now this class only has a constructor that hands the wildcard handler to its base. Every append reaches the base unchanged, so a type name comes out exactly as written. Two of the sibling writers override append(string, int mode) and rewrite only the modes they care about: one lowercases identifiers, one turns variable names into '_'. I'll follow that pattern and act only when the mode is IValueWriter.ModeThree, the type-name mode.

I scan back from the last character to the nearest upper-case letter and keep the text from there. The scan stops at index 0, so a word with no capital past its first letter stays whole. All-capitals names such as URL shrink to their last letter, which I accept. An empty text would make substring fail. The tokenizer probably never emits one, but that needs a look. Tests should pin FilterReader to Reader, keep Reader and lower-case words as they are, and leave the other modes untouched.